Saved PlayerPrefs leak between test runs. The host tests need every run to start with an empty device store, both in the test process and in any second game it launches. Only then can a test such as "closed and relaunched, it rejoins with the saved battle secret" be trusted.

GameHostTest hands each test a Commands object and a Log. Nothing isolates where the device keeps its PlayerPrefs, though. Application.persistentDataPath sits under the temp folder, so anything a run saves, like CurrentBattleSecret or the settings that status now prints, stays there for the next run. A new test quits the game, stops the host, launches again and expects the saved secret to be found. That proves nothing if the secret could have come from an earlier run. I'd rather not wipe keys one by one, because I'd always miss some.

My plan is a static constructor that runs once per process. It creates a fresh directory with Directory.CreateTempSubdirectory("siege-test-") and sets TMPDIR to it. A SecondGame process probably inherits the environment, so it gets the same folder. I still need to check how that process is started. The constructor also registers ProcessExit to delete the folder recursively. Setting TMPDIR only works if it happens before anything reads the temp path, which is why it goes in the static constructor. Relaunching within one run must keep the prefs, and that is exactly what the rejoin test checks.